When the Map settings group is enabled, the Weather settings are never read during plugin startup. Weather's options are then not bound when the config files are saved, so its file can come out without them. Both groups feed the map, multiplier, spawn and time patches, so both should always be bound at startup and saved in full, whichever group is switched on.

The startup code patches each group only when its ConfigEnabled is on. For the shared map, multiplier, spawn and time patches it checks MapSettings.ConfigEnabled.Value || WeatherSettings.ConfigEnabled.Value. That || short-circuits: if Map is enabled, WeatherSettings is never touched at that point. Reading a settings class's ConfigEnabled is probably what first binds its entries to the config. So with Map on, Weather's entries are likely unbound when the loop over GeneralConfig through WeatherConfig runs, and Weather's file is saved without them. With Map off, both are read and the bug does not appear. That explains why it depends on the config.

My fix is to read both values into locals first and then pass mapEnabled || weatherEnabled. A non-short-circuit | would also work, but it is easy to "tidy" back into ||. Named locals, plus a line in the existing comment saying both are read before saving, make the intent clear. The patch decision itself stays the same.

A test has to start from a config with Map enabled, in a start of its own so that statics are fresh. The shared test start has already initialized every settings class. The new StartApart helper loads BepInEx, the game and the plugin in a separate load context, then runs the Chainloader. After that start, the Weather config file should contain its entries.